The metadata-dump tool picks a method from the loaded assembly so it can find that assembly's debugger module. It fails on assemblies that declare no public static methods, because it only considers those. It should also work for assemblies with only public instance methods.

The code loads the dll and collects, across all types, methods matched by Public, Static and DeclaredOnly. It takes the first one and calls Enter on it with the current thread, only to reach GetFunction().GetModule() for the module. If an assembly has no public static methods, the sequence is empty and First() throws, so the metadata and method table are never printed. I only need some method from the assembly. Its kind is irrelevant, except that Enter probably behaves most simply with a static method.

So I add Instance to the binding flags and order the candidates by !method.IsStatic. False sorts before true, so static methods still win whenever any exist. Assemblies that worked before keep getting a static method, since OrderBy is stable. An assembly with no public methods at all still throws. A test should cover an assembly with only public instance methods and confirm a static method is still chosen when both kinds are present. It still needs checking whether Enter handles an instance method when the offset is 0.